The RRC extension methods that classify a message's HSPA session type each return a different set of HspaSessionTypeValue names for the same situation. Reports can't compare sessions across message types consistently. Every classifier should map to one shared vocabulary: HSDPA-only, HSPA with E-DCH, MIMO, dual-carrier and multi-carrier.

In this file the classifier checks mimoParameters first and returns HSPA_Plus. If there is no MIMO but ul_EDCH_Information is present, it returns HSUPA. With only dl_HSPDSCH_Information it returns HSDPA, and with none of these it returns null. The other RRC message extensions use their own names for the same conditions, such as MimoHspaSession, McEul, SingleEUL and EnhancedDownlink. That is why the values can't be aggregated.

I'm renaming the returns to HspaPlusMimo, Hspa and Hsdpa, the names the sibling classifiers now use. The precedence stays the same, so a message with both E-DCH and HS-PDSCH and no MIMO still lands on the E-DCH branch. The comments still say "HSPA_Plus" and "HSUPA". They probably need rewording to the new names. Any consumers that switch on the old values also need a look. A test should pin down each branch, the E-DCH-beats-HS-PDSCH and MIMO-first ordering, and the null result.